The network-adapter detector test fails when the test host runs inside a network namespace, such as some containers. There, the physical adapter's configuration row is probably reported under the IPEnabled=FALSE query rather than IPEnabled=TRUE, and it has no IP address or gateway. The test assumes the config is IP-enabled and always has an address and a gateway, so it crashes or asserts wrongly. It should match how the handler actually reads both configuration queries and should accept adapters with no addresses, so the test passes on such hosts too.

At present the test picks the first physical adapter with a MAC address from the cached Win32_NetworkAdapter table. It then looks for the matching configuration only in the Win32_NetworkAdapterConfiguration table cached under "IPEnabled=TRUE", using Single on the MAC address. In a network namespace the host's adapters are still listed, but without addresses, and the matching row probably sits in the "IPEnabled=FALSE" result instead. Single then throws. The handler reads both queries, so the test should read both too. I join the two cached tables with Concat and keep Single, so a duplicate MAC across both still shows up as a failure.

The assertions after that assume addresses are present. Splitting an empty IPAddress string on ';' gives one empty entry, but the handler produces no item for an empty entry. So I split with RemoveEmptyEntries. Then I compare the first address, or null, against the IPAddress0 item found with SingleOrDefault instead of the Value helper, which probably expects the item to exist. The count check against the addresses length already fits once empty entries are dropped. The gateway follows the same rule: an empty DefaultIPGateway means no "Default Gateway0" item, so I expect null in that case.

The "Active NIC with Static IP" flag needs care. When there are no addresses, it should not report static IP just because DHCPEnabled is False. I assume the handler also requires at least one address, so the expectation becomes addresses.Length > 0 together with DHCPEnabled being "False". I still need to check this against the handler's logic. The assertions for connection name, MAC, Active and Network ID stay as they are. The test should pin down that an adapter without addresses gives no IPAddress or gateway items and reports no static IP. It should also keep the existing checks on normal hosts.